Under Mono, scrolling the UI can hang for ever while the polling thread exchanges with a unit: background threads pump messages during their communication and item loops, which takes the UI thread's X events. Background exchanges should pump no messages, so the UI stays responsive.

Today the comms path sets PCB1Com.EventsCheck to false before RWcomm. Several loops call Application.DoEvents after each Thread.Sleep: the write loop, the read loops, the 200 ms wait loop and a GarlaVo loop that sleeps 1000 ms. When these run on the polling thread they pump messages there. Under Mono that pumping takes X events meant for the UI thread, so a scroll waits for ever. I plan to tie EventsCheck to Thread.CurrentThread.IsBackground, which should stop pumping during an exchange on a background thread, though I still need to check how RWcomm reads that flag. I also drop the unconditional DoEvents calls. The two read loops behind a progress screen keep theirs only while _bLoadingDisp is set, so the screen can still repaint and its cancel button can register.

The test pins the exchange itself. A background thread creates a control, forces its handle, and queues a BeginInvoke that sets a flag. It then runs OneItemRead on RTU, expects _OK, and checks after Join that the queued delegate never ran.